The implicit-conversion method on this iterator, which turns it into a generic ContainerBidirectionalIterator over GenericPair<WelviTix.Context, WelviTix.IPageTemplate>, names its output parameter with a single unclear letter. Callers and readers cannot tell what the argument is for. Give it a descriptive name that shows it receives the converted iterator, and keep the behaviour exactly as it is.

Right now op_Implicit takes its ref parameter as `h` and assigns it a new ContainerBidirectionalIterator built from `_Mynode`, cast to INode of the pair type. The comment already says the new iterator shares the node with this one. The only problem is the name. `h` tells nothing, while the comment and the body make clear the parameter is the conversion's result. I will rename it `_Result`, which fits the underscore style of `_Mynode`. I keep it a ref parameter and do not turn the method into one that returns a value. Other callers probably depend on the current signature, and changing it would be a behaviour change, not a clarity fix. The same kind of cleanup is happening elsewhere, for example a Dispose parameter becoming `disposing`, so this matches that effort.

The rename touches only the parameter and its single assignment. The cast and the shared node stay untouched. C# callers that pass the argument by name would break, so named-argument uses of `h` still need a look. A test should confirm that after the conversion the generic iterator wraps the same `_Mynode` instance.